The forgot-password dialog (frmFgtPwd) has controls whose names do not match what they do. The label that asks for the registered email is called lblPassword. The "Send Password" button is called btnLogin, and its click handler is btnLogin_Click. That is confusing to anyone reading or testing the form, since nothing on it logs anyone in. Please rename these so the names say what each control actually does. The dialog must look and behave exactly as it does now. The UI test that finds the button by name should keep working against the new name.

Right now the designer file for frmFgtPwd builds three controls: a Label named lblPassword with the text "Regd. Email ID:", a Button named btnLogin with the text "Send Password", and a TextBox named txtEmail. The button's Click event is wired to btnLogin_Click in the form's code file. That handler checks txtEmail with IsValidEmail and goes on from there. The names most likely came from copying the login form. The label has nothing to do with a password, and the button sends a password rather than logging in.

The fix is purely a rename. I want lblEmail for the label and btnSendPassword for the button, and btnSendPassword_Click for the handler. I am keeping the existing prefix style (lbl, btn, txt) so the new names sit alongside txtEmail. Every place the designer touches these controls has to change together: the construction in InitializeComponent, the region comments, every property assignment, the Name strings, the Click wiring, the Controls.Add calls, and the private field declarations at the bottom.

I am deliberately not touching anything visual. Font, Location, Size, TabIndex, Text, TextAlign and UseVisualStyleBackColor all keep their current values. The order of Controls.Add stays txtEmail, then the button, then the label, so z-order and layout don't shift. I could have changed only the field names and left the Name property strings alone. But the Name strings are what Controls lookups and tests use, and a field/Name mismatch would be worse than today's situation. So the Name strings change too.

The handler rename has to happen in the form's code file at the same time. Otherwise the designer's new EventHandler(this.btnSendPassword_Click) won't compile. Only the method name changes; its signature and body stay as they are. I should also search the project for any other references to lblPassword, btnLogin or btnLogin_Click on this form. Examples would be code that enables or disables the button, or sets AcceptButton. Any of those would need updating too. Other forms probably have their own btnLogin, and those must not be touched. This rename is scoped to frmFgtPwd only.

A .resx file sits behind this form, since the icon is loaded through ComponentResourceManager. It probably only holds $this.Icon, so it should not need edits. It is still worth a glance in case it keys anything off the old control names.

For tests, the existing UI test finds the button through Ui.Find<Button>(form, "btnLogin") and calls PerformClick inside Ui.Answer. Because the lookup is by the Name string, it would fail to find the control after the rename. It has to switch to "btnSendPassword". It still finds the textbox as "txtEmail", which doesn't change. Once updated, the test pins down what matters. It checks that a control with the new name exists, that clicking it still runs the email-validation handler, and that the messages it collects stay the same for the same inputs. That shows the rename changed no behavior.